In WarehouseTests, the Parmesan grading checks build an identical cheese twice with the same arguments, once to check the sort and again to check the price. That makes the cases noisy, and a reader has to compare the argument lists to see it is the same cheese. Each case should build its cheese once, under a name that says what it represents.

The test already does this for the fully valid case: it builds `full` from Parmesan(25, 35) and asserts both its sort (super) and its price (375000). The other cases don't. Parmesan(23, 35), Parmesan(23, 32) and Parmesan(25, 35, Taste.edam) are each called twice, once for sort and once for price. I'll follow the `full` pattern and bind them to `light`, `lightAndNarrow` and `wrongTaste`. The names describe what is off about each cheese: a smaller first dimension, both dimensions smaller, or the edam taste. Using one instance also means the sort and price checks are made on the same object.

The expected values stay the same: normal with 310500, noncondition with 103500, garbage with 0. The single-assert calls, Parmesan(25, 32).price and the white-colour case, are each built only once, so I'll leave them inline. I'm not adding a theory or data table. Not every case checks the same fields, and the named locals are the smallest step that stays in line with `full`. The unused `using System;` in a related file is cleanup of the same kind.